The tests that need a listed serial port that fails to open each build the same dangling /dev/ttyUSB23 link by hand, with the path string repeated in setup, registry write and cleanup. This should live in one place, so every such test builds the dead port the same way.

Today this test deletes /dev/ttyUSB23, runs ln -s /nonexistent /dev/ttyUSB23, writes that literal path to the "Port" registry value, and deletes it again in the finally block. The programming tests in ProgrammingTests do the same thing twice over. Three copies of a shell step and a path literal can drift apart. If one copy changes the link target or the name, the others keep passing while testing something different.

I am putting the setup in ProgrammingTests as an internal static DeadPort() that returns the path. Callers keep that returned value and use it for RegUtil.Write and for File.Delete in finally. That way no test spells out the device name. I am leaving cleanup as a plain File.Delete, which removes the link itself, rather than adding a matching teardown helper. The test should still pin down that writing and then reading on the dead port ends in a failed connection.